The editor test classes each carry their own private copies of the same UI helpers: the modal-window answering loop, pressing a dialog button by its caption, finding a nested control, and accepting a dialog. The copies have drifted apart. Some return window titles and some return class names, and some post their steps while others run them directly. The editor tests also fill and accept the save dialog inline. I want one shared set of helpers that all test classes use, so a fix lands in one place and the tests keep behaving as they do now.

In this test class, Answer starts a 50 ms timer while act runs. On each tick it takes the topmost visible modal form. If that form is new (d == last is false), it records the title and runs the next step on it directly. A window with no step left is closed. Press finds a button whose text contains the caption and clicks it, and Find<T> searches the control tree recursively. The CheckSave test answers the save dialog with its own lambda. That lambda puts the file name in the DropDown-style ComboBox and posts the AcceptButton click with BeginInvoke, because a window the accept opens needs the timer. Issue7Tests and Issue8Tests hold near-identical versions of these helpers.

I'll move them into a static TestUi class and import it with using static TestUi, so the call sites keep their short names. This file keeps only Leaves, which nothing else uses. The new home keeps the title-returning Answer unchanged. Issue7's posted, answer-once variant becomes AnswerPosted with options for once and error handling, and Issue7 keeps a thin Answer wrapper over it. I'd rather have a shared class than a base class for the tests. The test classes already have their own fixture constructors, and static helpers suit unsafe pointer code like Doc, S and PlaceUnit. The inline save-dialog lambda becomes a shared Pick(file) step. It probably must still set the combo text and post the accept, not click synchronously, or the nested window would block the tick. Press(string) and Accept need to be in TestUi too, since this file and Issue8 still call them. TestUi also has a Press(ToolBar, ToolBarButton) overload, so I should check that overload resolution stays unambiguous.

The CheckSave test should still see exactly two windows in the save path. After saving it should show no document changes and the file on disk. The cancel path should still return Cancel. Since this test only counts the windows, the switch between titles and class names doesn't affect it.